The message dialog view should line up with the renamed dialog enums, or the installer UI will not build. Callers should ask for a dialog by which buttons it shows, such as `MessageDialogType.OK`, not by severity. The view should accept those kinds and keep the same button layouts.

Today the constructor switches on `MessageDialogType`. Undefined throws. Information shows Cancel and Exit and hides OK. Error hides Cancel and Exit and shows only OK. `OkButton_Click` sets `MessageDialogResult.Ok` and closes. The dialog enums have probably been renamed: another view builds its connection-problem dialog with `MessageDialogType.Error`, which has to move to `MessageDialogType.OK`. The type should name the button set, because the same dialog serves both information and error messages.

I will map the old Information layout to `CancelExit` and the old Error layout to `OK`, leaving the visibility settings as they are. The result value becomes `MessageDialogResult.OK`. I will not add fallback aliases for the old names, since every caller has to move anyway. I still need to check that the enum definitions match and that no other caller still uses Information, Error or `Ok`. Tests should check that `OK` shows only the OK button and `CancelExit` hides it. They should also check that clicking OK yields `MessageDialogResult.OK` and that Undefined still throws.